Code that reads the static game data ("gds") only has two point lookups today: the level card cap and a single card by integer id. Newer screens need more. The crest editor and help pages need the crest and help tables as typed data. The arena needs to check whether a cost array holds any entries. Other callers need a card looked up from a string id, a skill effect found by its effect id, and the list of combos a card belongs to. Each of these should work without every caller parsing JSON by hand.

Today GDSUtil exposes `gds`, a JObject read from the data store on every access. Its helpers run JSONPath selects against it and convert single rows. Nothing gives a typed view of whole tables. The new GDS_VO class models the crest tables and the help dictionary, so I want a `gdsVO` property that turns the store into that type.

Converting the full JObject with ToObject on every access would be wasteful. I keep the last converted GDS_VO together with the JObject it came from, and rebuild only when the store hands back a different instance. This compares references, so it assumes a data refresh replaces the JObject rather than editing it in place. That assumption probably holds, but I should check how the store sets "gds". When the store has no data, I return an empty GDS_VO, so callers walk empty lists instead of hitting null.

The other helpers are small. IsHaveCostData treats null and empty arrays the same. GetCard parses the string id and returns null when it is not a number, then reuses gds_GetCard. getSkillEffect and GetComboListByCardID loop over the "skillEffect" and "combo" arrays instead of using JSONPath. That avoids building a filter string, which matters most for the string effectId. Both handle a missing table: one returns null, the other an empty list. Combos with no cards array are skipped.

Tests should cover:
- gdsVO returns the same object across repeated reads and rebuilds after the store's "gds" changes;
- a non-numeric card id gives null;
- an unknown effect id gives null;
- the combo lookup returns only combos whose cards contain the baseId.